After a public-service bill is paid, the payment summary sometimes fails silently. If the receipt ("tirilla") returned by the service has an amount that is not a plain number, or anything else goes wrong while building the invoice detail, the loading popup stays up. The user gets no message and is never taken to the invoice detail, and nothing is traced. I want those failures caught on the main-thread step: close the loading popup, record the error, and show a friendly Spanish message asking the user to try again or contact support.

Today the receipt is handled in two places. The fetch continuation awaits `SuccessGetTirilla(responseTaskGetTirilla)` inside an async lambda passed to a task continuation. Because of that, the outer task is a `Task<Task>`, and whoever awaits it only waits for the lambda to start, not for `SuccessGetTirilla` to finish. Any fault inside it is lost. Adding `.Unwrap()` makes the returned task represent the whole inner work.

Inside `SuccessGetTirilla`, the work runs in `Device.BeginInvokeOnMainThread(async () => ...)`. That is effectively an async void delegate. If `GetTicketFormat` throws, or `decimal.Parse` throws on a non-numeric `Valor`, or navigation fails, the exception escapes onto the UI thread. Nothing closes the loading popup or tells the user. `Unwrap` does not help here, because `BeginInvokeOnMainThread` returns before the lambda runs. So the handling has to live inside the lambda itself.

I'll wrap the whole body in try/catch. The catch fires off `AdministratorPopUpNavegation.Instance.CloseControlLoadingPopUp()` without awaiting, matching the discard style, then awaits `BaseViewModel.TraceException` with an `AppNotificationException` carrying:
- the message,
- the inner exception,
- a location string `VMPageSummaryInvoice() => SuccessGetTirilla();`,
- a user-facing Spanish message and a short title.

I could use `TryParse` instead, but that only covers one failure. A formatting fallback would also hide bad data that should be traced.

No behavioural change rides along: caching into `App.CachedInMemoryInvoice` and navigating still happen only when `_invoice != null`. Before, those two steps already ran only inside the null check. Navigating with a stale or unset invoice would make no sense, so this stays.

Tests should pin down three things:
- a ticket with a non-numeric `Valor` ends with the popup closed and a traced exception, with no navigation;
- a numeric `Valor` like "150000" is shown as "$150,000" and the app navigates to `InvoiceDetail`;
- whoever awaits the fetch continuation waits for `SuccessGetTirilla` to finish.